Binary-serializing an object to a string and then deserializing it from that string does not reliably give the object back, because the binary payload gets mangled on the way. Separately, the XML string produced by a serializer can come back truncated. Both string forms should round-trip intact.

Right now the binary serialize helper writes the object into a MemoryStream with BinaryFormatter, rewinds it, and reads it back through a StreamReader using Encoding.Default. ObjectStringDeserialize<T> does the reverse with Encoding.Default.GetBytes. Arbitrary binary bytes are not valid text in the default code page, so any byte that doesn't map cleanly gets replaced or altered, and the deserializer then sees corrupted input. I'll encode the buffer as Base64 from ms.ToArray() and decode with Convert.FromBase64String. This is lossless for every byte value and independent of the machine's code page. I'm leaving the StreamReader wrapper alone for now even though it is no longer read. Strings produced earlier in the old format won't decode as Base64, so any stored values probably need a look.

In the XML path the result is taken from stringWriter.ToString() while `writer` may still hold buffered output. Flushing `writer` first makes sure the full document is there. Tests should round-trip objects that contain non-ASCII and high byte values, and check that the XML output is complete and well-formed.